Changing settings at runtime and reloading the page does not fully work. When the address is unchanged, the reload does nothing, so new flags never take effect. The kiosk control bar set up at startup also keeps coming back with the old settings, even after it has been turned off or changed. Separately, the "schooly" and "schoolySqlite" bridges should be available only on pages of the configured site. Today they stay available when a link or redirect leads to some other origin. Settings changes should apply without a restart, and the bridges should follow the configured site.

Today the control-bar script is registered once, at WebView setup, through AddScriptToExecuteOnDocumentCreatedAsync, and only when _config.ShowKioskControls is on. The returned id is thrown away. ReloadPage rereads the config and applies the devtools flags. It then sets WebView.Source to EffectiveUrl. OnNavigationCompleted also runs the bar script in the current document. Its id check and interval flag keep a second run from adding anything.

I see two causes for the reload problem. First, the startup registration can never be undone, so every new document still gets a bar built from the startup flags. That old bar wins even if OnNavigationCompleted would now build something different. Second, setting Source to the address it already has starts no navigation. So when only a flag changed and the URL did not, nothing reloads.

My fix is to keep the id that AddScriptToExecuteOnDocumentCreatedAsync returns in a nullable field. ReloadPage then removes that script with RemoveScriptToExecuteOnDocumentCreated and clears the field, which keeps a second reload from removing it twice. From then on, OnNavigationCompleted builds the bar with the current flags. That is where the current-document run already lives. I could instead register a fresh script on every reload, but that would mean awaiting in ReloadPage and tracking ids across reloads. Leaning on the existing completion-time run is simpler. For the same-URL case, I compare WebView.Source with new Uri(url) and call CoreWebView2.Reload() when they match, returning early. Both the removal and the Reload call sit behind a null check on CoreWebView2, so ReloadPage still works before the view is ready. Before the view is ready, it just falls through to setting Source. One gap to keep in mind: after removal, the bar only shows up once navigation completes, not at document creation. I think that is acceptable. Uri equality probably treats some small differences loosely, such as fragments. In those cases a reload is the right outcome anyway.

For the bridges, I set CoreWebView2.Settings.AreHostObjectsAllowed in OnNavigationStarting, based on whether e.Uri is on the configured site's origin. Changing the setting there applies to the navigation that is starting. So a link or redirect to another origin gets neither object, and going back to the site turns them on again. I still need to look at IsConfiguredSiteOrigin and how it handles the scheme, the port, and a malformed URI. It should probably compare against EffectiveUrl, so a changed URL moves the allowed origin with it. Because AddHostObjectToScript stays where it is, the objects are registered once and only gated per navigation. The comments at setup and on ReloadPage need updating to describe this.

Tests should pin down these cases. Calling ReloadPage with an unchanged URL reloads the document. Turning ShowKioskControls off and reloading leaves no bar on the next document. Turning it on, or changing related flags, shows the new bar. Navigating to a different origin makes chrome.webview.hostObjects unavailable there, and returning to the configured site restores it. A redirect that crosses origins should also get the check, since it raises NavigationStarting again.